The editor game-launch test currently clicks all four panel buttons and navigates back between each. That ties it to back-button navigation and a short fixed wait, not just game launching. It should check only that the first button starts game 7 with the expected parameters, so a failure points at the launch itself.

Right now the test loops over _btn1 to _btn4, each paired with a game id (7, 35, 50, 8). After each click it asserts the "Game N begins: Test 1, level 1, guide True" line and then clicks UIRoot/UIGameCommon/_btnBack with a 0.1 second wait. Only the first pass tests the launch cleanly. Each later pass also depends on the back button returning to the panel and on the panel being clickable again within that wait, which the test never checks directly. That makes the test hard to read when it fails. The same kind of trimming is happening in sibling tests, which are narrowing to the single behaviour their names describe.

I'm cutting it down to one click on _btn1 and one assertion on "Game 7 begins". I prefer this to keeping the loop with a longer wait, because that would still test navigation under a launch-focused name. The earlier checks, the FormatException output and EditorGameTest being active, stay as they are. If the other three buttons' game ids need coverage, that probably belongs in a separate test that starts fresh for each button instead of chaining through the back button.